Some scene-dressing scripts are being dropped from the game: the floating, spinning gem (GemMachinePyramidFloater), the ending title's scale-and-turn intro (StartEndingSceneRot) and the laser turner (LaserRotater). The shared scene-dressing test still builds all three and asserts their motion, so it cannot survive their removal. The test should keep covering every dressing behaviour that stays: motes, movers, followers, the lantern, the pulsing plane, the pencil drawing and the rest. It should stop referring to the three departing components, so the suite keeps guarding the live scenes without holding dead code in place.

The scene-dressing test builds one world full of small decorative components, steps it with Host.Frame and RunTo, and checks each one at set points in time. Three of those objects belong to components that are going away. The gem is built at (0, 1, 3) with rotSpeed 90, floatStrength 0.5 and delayme set, and is checked for staying still through its delay, bobbing by the sine of the last update time and spinning since frame 13. The title gets a RectTransform and StartEndingSceneRot and is checked at 24.9 scale after one frame, then at unit scale and identity rotation by 4.1 s. The laser turns about y, and its forward is checked at +z before 0.3 s and at -z at 0.35 s.

Once those components are deleted, every reference to them has to leave the test: the construction lines, the assertions, and the RunTo calls that exist only for them, namely RunTo(0.35) for the laser and RunTo(4.1) for the title. I'd rather take out the whole block for each component than fake the behaviour some other way, because the test's job is to pin down real scene behaviour. A stub that no scene uses would only be pinning down the test itself.

Timing needs care. RunTo takes what look like absolute times, so dropping the intermediate steps should not move the later checkpoints. RunTo(1.0) still ends on the last Update at 59/60 s, so the plane's 4 + sin(last) scale still holds. RunTo(5.1) still comes after the pencil has passed 0.7 and hidden itself, so that check also stands. The first Host.Frame checks, with three motes in their box, the mover at (3, 0, 0) and the dust step length, never read the removed objects. The motes are found by the name "mote(Clone)", so three fewer objects in Host.objects cannot change that count. The lateMover check at 0.15 s and the follower checks after the parents move also keep their meaning.

Other suites probably need the same trimming where they lean on behaviour that is going away. The camera test's eye puzzle no longer expects deactiveateEverything or a camera move. The finale no longer asserts the absent BadEnd pref. The meta test drops the empty TextmeshMyScript. The lens-game reload now goes through a WaitingForItem slot instead of a direct call. The drawer test stops playing the creak by hand and simply runs 5.2 s. I'll go over each of those against the project as it stands, rather than assume they all follow from this one file.

After the edit, the test should still pass unchanged for everything that remains: mote placement, mover and late-mover positions, the dust step bound, the parent-follow positions including the case where an axis outside 0 to 2 is not followed, the plane scale, lantern and candle alignment, the rect anchors, the drawing position and the pencil hiding with the drawing at full alpha. If any of those shift once the gem, title and laser are gone, that points to a hidden coupling worth looking into, not to a tolerance worth loosening.